Each FX quote type, BidAskQuote and VolatilityTerm, should have one shared definition in the elbeRen.FX namespace. Today both are nested inside this class, so other code has to reach through it, and they can clash with FX-level definitions. Any code that uses them should still build unchanged.

Right now this class declares two nested helper types after the method that returns either ret * signS or ret * signT. BidAskQuote holds Bid and Ask and computes Mid as the average and Spread as Ask minus Bid. VolatilityTerm holds ATM, RR25 and BF25 quotes, each created eagerly. Because they are nested, any use outside this class must qualify them through the outer class name. If elbeRen.FX already has types with the same names, which is probably the case given where the rest of the FX code is heading, a file that imports both gets two competing definitions.

I'll delete the nested copies and add using elbeRen.FX so this file picks up the shared versions without further edits. Keeping the nested types and forwarding to the others would leave the ambiguity in place. Other files are dropping imports such as elbeRen.FX.BlackScholes at the same time, so I still need to check every caller that names the nested form through the outer class. I also need to confirm that the shared types keep the same Mid and Spread formulas and the non-null defaults for ATM, RR25 and BF25. A test should pin down exactly those behaviours.